The BTL full application form still uses the old shared form-type, illustration-type and close-message enum values, and it declares several tab controls from the old BTL-specific control namespace. The other offline forms have moved to the consolidated enums and shared control set, so this form is now out of step with them. Bring it in line while keeping its behaviour the same: it should pick the buy-to-let full-application illustration, show the close prompt by default, and load the same tabs. Drop any imports the form no longer needs.

Today the form reports `FormType.BTLFAF` and `IllustrationType.ND`. The constructor passes these two values to `FormIllustrationFactory.GetFormIllustration` to pick its illustration. As the comment there says, the choice depends only on the form type and illustration type, not on the form ID. The constructor also sets `m_displayCloseMessage` to `CloseMessageState.DisplayMessage`, so the close prompt is shown until something changes the state. The source-of-deposit, declaration, existing-BTL and summary tab fields are all typed from `DorraBex.Forms.Controls.Forms.BtlFaf`.

The related forms already use the consolidated enums. KFI now takes `IllustrationType` from `DorraBex.DataModel.Enums` and uses `BuyToLet` and `Residential`. It also uses `CloseMessageState.Silent` where it used to use `Off`. AIP now compares against `DataModel.Enums.IllustrationType.BuyToLet`. This form should match them, so I'll import `DorraBex.DataModel.Enums`. The mapping I need:
- `FormType.Faf` for the form type.
- `IllustrationType.BuyToLet` for the illustration type, since this is the buy-to-let full application.
- `CloseMessageState.Normal` for the default close state, because the comment says the message shows by default.

I'm inferring that `Normal` means "prompt" from that comment. I still need to check the enum definition before relying on it. The constructor comment also names the old values, so I'll update it to read `Faf` and `BuyToLet`.

I'll keep `DorraBex.Shared.Utilities.Enums` imported. Other types from it may still be used here, and I haven't confirmed that none are. I do need to check that the two namespaces don't both define one of the names this file uses, such as `FormType`. If they do, every reference becomes ambiguous, and I'd need an alias like the one KFI uses for `IllustrationType`.

For the tab controls, source-of-deposit and declaration move to the `Faf` namespace. Existing-BTL moves to `Dip.TabExistingBtlUserControl`, and summary moves to `Dip.TabBtlSummaryUserControl`. The designer file has to change in step. It creates each of these four controls with `new`, and a mismatch between the field type and the created type would not compile. The other BtlFaf tabs stay as they are: mortgage, property, fees, letting, remortgage details, KFI premiums, repayment split and hidden fields.

One dependency needs checking. The constructor attaches to `tabSourceOfDepositUserControl.oneOfXItemsDeposit.DeleteItem` with a `OneOfXItems.ContextChangedEvent`. The `Faf` source-of-deposit control must expose that member with the same event signature. The summary and existing-BTL controls probably have methods called elsewhere in the form, and those calls need the same check against the `Dip` versions.

For imports, I'll drop the ones that look unused:
- `Forms.Controls.Derived`
- `Storage.Configuration.RALDARO`
- `Storage.QuickQuote`
- `UserData.Claims`
- `Utilities.Config.Internal`
- `Forms.Controls.General`
- the `NatureOfOccupancy` alias

The alias matters most. If anything in the form still names `NatureOfOccupancy`, removing the alias breaks the build or binds the name to a different type. I'll search the form for it before removing it, and do the same for types from the other dropped namespaces.

Tests should pin down what users see. The form should report the full-application form type and the buy-to-let illustration type. `GetFormIllustration` with that pair should return the same illustration the form used before. A freshly opened form should prompt on close. All four replaced tabs should build without errors and bind to the same fields, and deleting a deposit item should still fire `OneOfXItemsDeposit_PreDeleteItem`.